On first start, the theme sync can report 100 % and move on before every cover image has been downloaded and written to disk. The result is missing covers for a while. The sync should reach completion only once all covers are actually saved, and the first-start test should prove that.

Right now the sync loop calls DownloadDataAsync for each theme item that has an Id and no cover on disk yet, and then immediately disposes the client. ImgsLoaded is bumped from the completion callbacks with a plain += 1, and App.SyncFinished is set to 100 once the count reaches the total. Nothing waits for the downloads. Writing the raw JSON under Id "1" and the end of the sync run while images are still in flight, so callers can't rely on the covers being present. The callbacks may also run on several threads, so the unsynchronised increment can lose counts. I'll switch to DownloadDataTaskAsync, collect the tasks in a list, and call Task.WaitAll after the JSON is stored. That keeps the JSON write where it is but stops the sync from finishing early. The counter gets Interlocked.Increment.

An alternative would be to set SyncFinished only in a final step. But the callbacks already drive progress, and failed downloads must still count so progress completes. Disposing the client right after starting a download still needs a look, since the task-based call may not tolerate it.

The test should spin until App.SyncFinished is 100, with a timeout. Then it checks that 7 jpg files exist under "ov", and after the UI shows "100 %" it checks that SyncFinished is still 100.